The Everyplay manager's static-event handlers pile up. Each sharing call adds another upload-complete handler, so a finished upload runs it several times. Handlers also stay subscribed after the object is destroyed. Each handler should fire once per event and stop firing once the manager is gone.

Today the sharing path subscribes HandleUploadDidComplete to Everyplay.UploadDidComplete every time it runs. The existing comment already admits that after n calls the handler runs n times per finished upload. Nothing ever unsubscribes, either. Everyplay's events are static, so when an EveryPlayManager is destroyed (a scene change, for example), FaceCamRecordingPermission and HandleUploadDidComplete stay attached to a dead object. They can still be invoked later.

I could guard the subscription with a bool flag. Unsubscribing right before subscribing is simpler: removing a delegate that is not attached does nothing, so the pair is always safe and leaves exactly one subscription. I'll update the comment to match. I'll also add OnDestroy, which removes both handlers. The Facebook manager gets the same cleanup for its SPFacebook actions.

A test should call the sharing path several times and check that one upload completion calls the handler once. It should also check that destroying the manager stops both handlers from firing.